The device check here builds the machine's code by its own route, separate from the device code the rest of the application now uses. The two can drift apart. This check should use the same device code as everywhere else, so one machine is identified consistently.

Right now, after the earlier verification step passes, the method gets the machine uid from SimplePackingDesktop.Utils.GetUid, turns it into a code with Crypto.RequestCode, and checks that sr.Devices contains that exact string. The comparison is case-sensitive. The problem is that this code is computed locally. The workplace services already expose a device code provider, and if its value differs from what RequestCode yields, this check disagrees with the rest of the app. I'd rather resolve the provider through ServiceLocator.ServiceProvider than keep a second derivation that has to be kept in step by hand.

The method is synchronous, so I block on the async call with GetAwaiter().GetResult() and CancellationToken.None. If this runs on the UI thread, that probably needs a look for deadlock risk. The Contains check and its case sensitivity stay as they are, and I'll update the comment to match. ServiceLocator comes from Common.Utils, and a few other files need that using as well. A test should pin down that the code compared against Devices is exactly the provider's value, with case preserved.